In the console admin harness, "wait bite" relies on a Bitten event from PlayerActions. That event is going away, so the harness has to notice a bite for the admin's character some other way. The harness should also stop failing silently when a cast does nothing. It should tell the admin that there was no cast and hint at the likely causes: no pole in hand, or no fishing spot there.

Right now the harness subscribes to PlayerActions.Bitten, filters on the admin's character, prints the bite message and releases the bites semaphore that "wait bite" blocks on. Without that event I need a different trigger. The plan is to have ServerHost raise a Framed event after each frame on the frame thread. In that handler I read PlayerActions.FishingStage for the character and remember the previous value. I release only on the transition into "bite", not on every frame while the stage stays there. Otherwise one bite would be counted many times and a later "wait bite" would return at once. Since Framed runs on the frame thread, reading host.World there is fine, and the stage field is only touched from that thread. The "cast" command still drains stale releases before casting.

For casting, I want to split Aim from CastFishingPole into two host.Do calls so I can see CastFishingPole's return value. I'm assuming host.Do hands back the lambda's result and that CastFishingPole returns a bool; both need checking. When the cast fails, the harness prints a hint pointing at ".fish pole"/".fish rod" or at a missing fishing spot. A test should show that one bite releases the semaphore exactly once, and that casting at a spot with no water prints the no-cast line.